Step and part indexes in the wheel entity steps manager go out of sync when inserting at the front or removing a part. A step inserted at position 0 can have its own index shifted. A part added before all others gets no step. Removing a part leaves the part that moves into its place unshifted. Indexes must stay consistent after these operations so later step lookups hit the right entries.

Each of the three branches passes an index that is only correct in some cases. When a StepUnit is inserted at 0 in ConsecutiveSteps[entityIndex], IncreaseIndexes starts at stepIndex + 1. That value is at most 1, but it can be 0 or lower, and then the new step itself gets shifted. The start must be 1. When a new part list is inserted at 0, AddStep gets entityIndex, which may be negative, so it finds no part and the new part gets no step. The new part is always at 0, so I call AddStep(0, 0). On removal, after RemoveAt(entityIndex) the former follower sits at entityIndex. In EntityManipulation mode, DecreaseIndexes only shifts parts after the index it gets, so passing entityIndex skips that follower. Passing entityIndex - 1 covers it; startStepIndex is still ignored in that mode.

I prefer fixing the arguments over changing how IncreaseIndexes and DecreaseIndexes treat their start, because other callers probably rely on the "after" semantics. I still need to check that. Removing part 0 gives −1, so I need to confirm DecreaseIndexes handles a negative start. Tests should cover front insertion of a step and a part, and removal of first, middle and last parts, checking every stored index afterward.